The treatment editor has no way to say which practice gets chairside (clinician-mode) orders or imported projects that name no practice. It also has no fixed home for ScanImport04 (E4D) scanner projects. Chairside jobs should go to a configurable practice of our own laboratory. E4D imports should all land in one dedicated practice, which can be checked for and created on demand, so that imports always have a valid owner.

The data class already has AddPractice, the DefaultLaboratory with its PracticeList, and the technician-list plumbing. Nothing in it resolves a practice for chairside jobs or for E4D imports. The settings class is getting an int ChairsideClientId, where 0 means none, and a SavePosition flag. I want a read-only ChairSidePractice that looks that id up in DefaultLaboratory.PracticeList. It returns null when the id is 0 or when no practice has it, because a stale id left behind after a practice is deleted is a real case. I am not caching the result, so the lookup follows any setting change. Storing a Practice object in the settings instead would drift from the database.

For E4D I am identifying the practice by the name "ScanImport04", kept in a private constant. A settings id would need a setup step, and the name lets the practice be found again without one. ScanImport04Practice does the lookup, ScanImport04DummyPracticeExists wraps it, and CreateScanImport04DummyPractice goes through AddPractice with an empty language. It reports success as an empty error string, which assumes AddPractice always sets error. A practice renamed by a user would not be found, and the code would probably create a duplicate. Tests should cover id 0, an unknown id, a matching id, and create-then-exists. The callers in the treatment controller still need wiring.